Duplicating a LogSettings element into a different parent is broken. When a target element is given, the copy lands in that target's list, but it is still created under the original element's own parent. I want the copy created under the target element itself, so the list entry and the parent agree.

Today LogSettings.Duplicate resolves parent as sclElement when one is passed, otherwise GetParent(). It takes the destination list from that parent but then calls CreateAndAddToList with GetParent() anyway. The existing comment even says the copy is still created under GetParent(). So a copy duplicated into another element shows up in that element's list while being registered and probably placed in XML under the source's parent. The list and the parent disagree.

The fix is to pass the resolved parent to CreateAndAddToList. When sclElement is null, parent equals GetParent(), so the default case behaves as before. The same pattern exists in Log, LogControl, LNodeType, LN0, LN, Address, FCDA and others, and all need the same fix so that Duplicate is consistent across types. The comment here also needs rewording. A test should duplicate into a different element and check that the copy's parent and XML location are that element. A second test should check that a plain Duplicate() still goes under the original parent.